Printing a VDP job does not print the records' pages. When a print run is active, the printer device prints each record as a list of "name: value" text lines, not the page that was actually built from the layout. A job printed from the VDP window should look like the job that is exported: one printed page per record, showing that record's composed page. Records that produce no page, such as one whose values are all empty, should print nothing. Tests should confirm that Print sends exactly the pages of the records that have them.

Today the printer device's SendToPrinter returns early unless Printing is set. Otherwise it builds a PrintDocument whose PrintPage handler writes each context entry as "key: value" down the margin. So a print run produces a text dump of the record, never the composed layout. The generator only saves an image of a page for PPML output, and it places several records' cells on one sheet. That means there is nothing per record that could be printed as a picture.

My plan is for the generator to save each record's page as an image whenever a print run is on, and to put the image path into the record's context under "__PageImage". The printer device then draws that image at the top left of the margins. I set the PrintDocument's DocumentName to the image's base name, which is OutputName plus the record number. The other way to do this is to keep drawing from the context values, but that can never match the layout. Printing the exported page image reuses the ExportPage path that PPML already uses. When images are wanted, each record has to get a sheet of its own, so that an image holds one record and not a shared sheet of cells. A record for which FillContext fails never reaches MakePage. Its context then has no __PageImage, so the printer prints nothing for it. This keeps the behaviour where a record without values makes no page.

For the test, the existing Export helper drives the form through reflection. I add an optional PrintController parameter. The helper sets it on the window's PrinterDevice and clicks btnPrint instead of btnExport when a controller is given. This needs the form to tell the generator to make page images when PrinterDevice.Printing is true. I should check that Printing is already true by the time the generator is created on the btnPrint path. Otherwise no images are made and nothing prints.

The test controller subclasses PrintController and records document.DocumentName in OnStartPage. It returns a Graphics over a small in-memory bitmap, so no real printer is needed. I extend the existing test that uses the data "Anna,Oslo", then an empty row ",", then ",Bergen", with the SkipTemplate placement. It keeps checking that the log mentions Record 3 and that the saved job.cdr has pages "Anna" and "". It now also asserts that the printed pages are exactly "job_1" and "job_3". That fixes three things: one print per record with a page, none for the empty second record, and names that follow the record numbers rather than the page index.

Edge cases: the PNG files now appear in the output folder for non-PPML print runs, and that seems acceptable. For PPML the page is still deleted after export, and its file is still listed in pageFiles. The image is opened with Image.FromFile inside a using block, so the file is released after each print. The tickets are written from project.Context before the image path is added to the record's copy of the context, so the new context entry does not leak into them.